The histogram drawing code keeps a float field called `index` that actually holds the pixel x coordinate of the next line, not a position in the data array. The name misleads readers next to the loop counter `i`. Rename it so the field says what it holds, with no change in behaviour.

Right now the field `index` starts at 0. For each element of `histogramData`, the drawing loop draws a vertical line from `Height` up by `Height / maxValue * histogramData[i]`, using `index` as both x coordinates. It then advances `index` by `x_increase`. After the loop it disposes the pen and graphics and resets `index` to 0. So the field is a horizontal pixel offset, while the actual data index is `i`. The comment on the field, "Index of the histogram data", is wrong, which is a trap for anyone editing the loop.

I'm renaming it to `x_position` and fixing its comment and the reset comment. Keeping it a float matters because `x_increase` is fractional. Turning it into a local computed as `i * x_increase` would be tidier, but that changes more than a rename. Other uses of the field in the class probably exist and still need checking. A test should confirm the bitmap output is identical before and after.